The synchronisation test setup seeds its single sync rule by creating a view named Synchro_View on the server database. The synchronisation rules are now expected to live in a SYNCHRO table, so the test needs to seed that rule into the table. Otherwise it no longer exercises the real configuration path.

Right now the test connects to the SRVTEST server database SQPX_NOMADE and runs App.Update_DataBase(). It then creates Synchro_View, a one-row view holding ID 'Paramètres', SENS 'Serveur vers local', ORDRE 1, an SQL template that inserts a SYS_PARAMETRE row with a {FILTRE} placeholder, and FILTRE 'faite'. That assumes nothing already exists under that name and that the sync code reads from the view. The sync definitions are now meant to come from a SYNCHRO table with columns ID, SENS, ORDRE, SQL and FILTRE. So I replace the CREATE VIEW with an INSERT of the same row values into SYNCHRO, keeping the doubled quotes that escape the nested SQL literal.

I assume Update_DataBase creates the SYNCHRO table, since the insert runs straight after it. Nothing else in the test sets that table up, so the other files need a check that the schema update really creates it. The sync code also needs a check that it reads SYNCHRO instead of Synchro_View. The test should still show that, after a server-to-local synchronisation, the local database holds a SYS_PARAMETRE 'SYNCHRO' row with VALEUR 'faite'.